When a tile is released or a word is checked, the touch controller writes "DBG" lines to standard error. The touch input code does the same on every raycast. These leftover debug lines clutter the error output of every run, including the test harness. They should go, and touch and word handling should behave exactly as before.

Right now `OnTouchUp` writes a long "DBG touchup" line to `System.Console.Error` before anything else. That line includes the name, whether the tile is a summon, `clickable`, the y position, `Destroying` and the joined `wordFormed`. `checkForMatch` also writes "DBG check" with the current word. The touch input code runs an extra raycast only to print what it hit. None of this output feeds any logic. It was probably added while chasing summon-tile and hit-box behaviour for the versus work, and it is no longer needed.

I'll delete those print statements outright. Gating them behind a flag isn't worth it. Each statement only reads state, so removing it changes nothing in `CanType`, the count check or `OnGameOver`. The extra raycast in the input code goes with its print, and the real `Physics.Raycast` into `hitDown` stays. The versus tests read standard output and ignore standard error, so they should pass unchanged. A sensible check is that a run's standard error no longer contains "DBG".